In an ASCII file, a field inside a collection holds all of its repeats in one value, such as "a:b:c". Today that whole string is formatted as a single DOUBLE or INTEGER, so the display and the suggested values come out wrong. Each repeat should be formatted, and checked, as a value of its own, and the result joined back with ":".

FormatValue returns the value unchanged when the field is unknown or its parameter type is neither DOUBLE nor INTEGER. Otherwise it looks up the field's parameter type and formats the whole string by that type. When an ASCII collection field arrives as "1:2.5:3", that formatting sees one malformed number, not three numbers. The cause is how Files.ASCII stores repeats: it packs them into one value joined by ":". I keep that storage as it is and split the value only where it is used. A helper takes the value and the field ID and returns the repeats. FormatValue recurses on each repeat and joins the results with ":". Verification needs the same splitting: it should check each repeat and report the first one that fails.

The helper must cope with IDs that contain no ";", so it tests for that before taking a substring. It finds the file by cutting the ID at ";" and adding "]", which turns "ENV1[INPUT;3]" into "ENV1[INPUT]". A value with no ":" splits into a single element, so FormatValue takes its normal path and the recursion stops. One caveat: a string value in an ASCII collection that legitimately contains ":" would also be split. Tests should cover three cases. First, a DOUBLE field of an ASCII collection formats each repeat. Second, a value with a colon in a DLL file stays unchanged. Third, a field with a single value formats as it does today.